The editor panels read content through session lists whose entries all expose their payload under the same generic name, so the code reads as "v.Dto", "c.Dto", "m.Dto" everywhere and it is hard to tell a vendor from a class or an NPC at a glance. Section headings are drawn by calling ImGui directly, while the rest of the text already goes through the editor's shared widget helpers. The quest item list choices also have clumsy names. The NPC, quest and vendor forms should read clearly and draw consistently, and their behaviour should not change.

Today the NPC form, the quest form with its objective and item sections, and the vendor form all pull ids and documents from Content.Session. Each list entry is a pair of a path and a document, and the document side is always reached as `.Dto`. The NPC form builds its vendor and class choices from `Vendors.Select(v => v.Dto.Id)` and `Classes.Select(c => c.Dto.Id)`. It collects quests as `Quests.Select(q => q.Dto)`. The vendor form finds its sellers with `Npcs.Where(n => n.Dto.Vendor == vendor.Id)`. Headings such as "New NPC", "Chains", "Objectives" and each reward list title go straight to `ImGui.SeparatorText`, even though the lines next to them already use `Widgets.TextDisabled` and `Widgets.TextColored`.

The session is getting descriptive element names: `Vendor`, `Class`, `Quest`, `Npc`, `Mob`, `Item`, and elsewhere `Companion`, `Progression` and `Player`. That means every read in this file has to follow. The work is mechanical, but it has to be complete, or the build breaks. The sibling partial files for abilities, talents, rules and the mob and player tabs get the same treatment, and `Document` gives way to the named element there too. The `Renvevik.Content.Loading` import in one of them probably becomes unused and can go. I also move the headings onto `Widgets.SeparatorText`. Every panel then draws text through one helper layer, and any later styling or behaviour of section rules lives in one place instead of at each call. I still need to check whether `Widgets` already has a `SeparatorText`, and add a thin pass-through if it does not.

I considered just adding alias properties and leaving `.Dto` in place. That keeps two names for one thing, and the point is to make each call site say what it holds, so I rename outright. For the headings, a local helper inside ImGuiEditorUi would also work. But `Widgets` is already where shared drawing lives, so a second home would just scatter it again.

The quest item lists get the same kind of cleanup. `QuestItemList.GivenOnAccept` becomes `Provided` and `RewardItems` becomes `Rewards`, with `RewardChoices` unchanged. The titles passed to `QuestItems` stay the same, so the user sees the same sections. I need to update `QuestEdits.Items` and anything else that switches on that enum, and make sure each value still maps to the same list on the quest.

One edge case: in `QuestForm` the local is declared as `IReadOnlyList<(string Path, QuestDto Dto)>`. C# tuple element names do not have to match on assignment, so that local keeps working with `q.Dto` even after the session names its element `Quest`. I can leave it alone, though it reads inconsistently next to the NPC form's `q.Quest`. Talent trees still use `t.Dto` in the unchanged lines, so those either keep that name or need their own pass. A compiler error will tell me which. The mob tab deconstructs `var (path, mob)` by position, so only the `Id` lookups around it change.

The build covers most of this, since a missed `.Dto` on a renamed list fails to compile. What a test should pin down is behaviour the rename could silently break. `QuestEdits.Items` should return the accept-time list for `Provided`, the fixed rewards for `Rewards`, and the choice list for `RewardChoices`. The NPC problem check should still flag a vendor or class id that is not in the session lists. The vendor form's "Sold by" text should still list exactly the NPCs whose `Vendor` matches the list id.